Tidy up two small spots in ConquestRoomObject. The creature-type name match calls ToString on something that is probably already a string, and the progress fraction goes through a throwaway local before it is returned. Behaviour should stay exactly the same, only with less noise.

In the loop from GameManager.eCreatureType.None up to Count, each enum value's lowercased name is compared with creature_type.ToString().ToLower(). Since creature_type is compared as text, it is probably already a string, so the ToString call does nothing. I drop it and keep the loop and the lowercase comparison as they are. If creature_type could be null, the old call and the new one both throw at the same point, so that case does not change. I still want to check the declared type of creature_type to be sure removing ToString does not change which overload runs.

In the progress method, the clamped fraction Mathf.Min(1.0f,(float)kill_count/(float)achievement_count) sits in a local named t and is returned two lines later. I return the expression directly and keep the comment about kill_count passing the threshold. A test should show that case-insensitive type matching still works and that the fraction still caps at 1.